The document export form no longer builds. It imports the settings container as if it were a namespace, but the container is a class, so its nested document file type cannot be resolved. That type also lacks HTML, GIF, PNG and JPG, although the form offers buttons for those formats. I want the form to compile again and to work as intended. Each format button should yield its matching file type and extension, with PDF as the fallback. A saved default of GIF, DOCX or HTML should preselect the matching button when the form opens.

Today the form brings in the document file type with a plain using directive on QuateTia.Screenpresso.CustomSettings. Elsewhere that name is used as a class: it is cast to, and its static Save is called. A namespace import of a class name is a compile error, so DocumentFileType does not resolve. Every use of it in this form breaks, in OutputFileType, in the extension switch and in the switch on App.Instance.Settings.DocumentDefaultFileType. On top of that, the enum lists RTF, PDF, ODT and DOCX but not HTML, GIF, PNG or JPG. The buttons btnHtml, btnGif, btnPng and btnJpg map to those missing members.

I am turning the import into a using static on the class. I am also writing every reference out as CustomSettings.DocumentFileType. That is what the other editor form does for CustomSettings.ShareActionType in the same fix. A using alias would also work. But the explicit qualification reads the same everywhere and leaves no doubt about which type is meant. In the enum itself, I append HTML, GIF, PNG and JPG after DOCX rather than inserting them earlier. That keeps the existing members in place, so stored settings values keep their meaning.

The getter's behaviour stays the same. It checks DOCX, HTML, GIF, PNG and JPG in that order and returns PDF when none is checked. The extension switch still falls back to "pdf". The default-type switch only handles GIF, DOCX and HTML. For any other stored value, including PNG, JPG and PDF, it calls no BtnFileType_Click, so whatever is checked at load stays checked. That path deserves a look, but I am not changing it here. Related forms that switch from the static App import to an App alias, or that reference renamed settings forms, are part of the same build repair and still need their own compile check.

A test should pin a few things down. Checking each button in turn gives the matching CustomSettings.DocumentFileType and the lowercase extension "docx", "html", "gif", "png" or "jpg". With no format button checked, the form reports PDF and "pdf". Setting DocumentDefaultFileType to GIF, DOCX or HTML selects btnGif, btnDocx or btnHtml when the form loads. Finally, the existing enum members keep their values after the new ones are added.